This test file has a couple of code-quality warnings. In one device test, the result of `Open(sensor)` is stored in a local `page` that is never read. The using directives are also out of alphabetical order. I want both cleaned up so the file builds without analyzer noise and is easier to read, with no change to test behaviour.

In the device test that places a sensor with family, serial, level, roll, pitch and group, the code assigns the return of `Open(sensor)` to `page`. After that it only uses the result of `AndroidPhone.WaitForScreen` and asserts on `screen.Title`, so `page` is dead and probably triggers an unused-variable warning. I'll call `Open(sensor)` as a plain statement and drop the variable. That keeps any side effects of opening the page and the later waiting and assertions exactly as they are. I'm not changing what `Open` returns, because other tests may still use its result, and I'd need to check that before touching it.

The usings have `Acr.UserDialogs` in the middle of the `JalroLio` group, and `JalroLio.Devices` comes before `JalroLio`. I'll move `Acr.UserDialogs` to the top and put `JalroLio` before `JalroLio.Devices`, so the whole block is in ordinal order. No other code depends on this, and the existing test assertions still cover the behaviour.